The same warning shown when an entered value is zero or cannot be read is written out in full, with a long French text, in five separate save/update handlers. Any fix to the wording, such as the advice about commas versus points, has to be repeated five times and the copies can drift apart. I want that warning text defined once in this class and used by every handler. What users see must not change: same text, same line breaks, same "Attention" title, and the same behaviour for zeros and unreadable values.

Right now each of the five handlers parses seven values (m_Seches1, Energie1, Proteines1, m_Grasses1, Ca1, P1, PrixKg1) with decimal.TryParse, folding the results into ok. If any of the seven equals zero, it calls MessageBox.Show with a long verbatim string and the title @"Attention". Then, if ok is false, it returns before the database context is opened. The comment in the first handler states the intent: any zero triggers the warning, an entered zero is still saved, and a value that could not be read stops the update and keeps the input.

The problem is the message argument, not the logic. It is built inline five times from the same pieces: "Au moins une des valeurs est nulle ou incorrecte " with its trailing space, then '\r', '\n', an empty verbatim string, '\r', '\n', then "Veuillez vous assurer que vos valeurs soient correctes (nombres décimaux, virgules "," uniquement, points "." interdits)." The doubled quotes are there only because of verbatim-string escaping. Five copies of one user-facing text mean every wording change has to be made five times.

I'll add one class-level constant, ZeroValueWarning, in this same class, and pass it as the first argument at all five call sites. The title becomes a plain "Attention", which is the same string as @"Attention". I'm writing the constant with ordinary escapes, "\r\n\r\n" for the blank line and \" for the quotes, instead of copying the string-plus-char concatenation. I'm not confident that a string joined with char literals counts as a compile-time constant in C#, and the escaped form is easier to read anyway. The empty @"" segment adds nothing, so it simply disappears. The result must match the old text exactly, including the space before the first line break.

The code also invites a bigger extraction: the seven-way zero check and the ok test repeat in every handler too, so a helper that takes the seven decimals and shows the warning is tempting. I'm leaving the condition inline on purpose. The handlers differ around it, in what they assign to oItem and what they do inside the BDDDogalimEntities context, and moving the check would be a behavioural refactor with more to verify. Moving only the text carries no risk, and a helper can follow later.

The edge cases are about keeping behaviour. A value that fails to parse comes out as zero from TryParse, so it triggers the same warning and then the early return. A valid zero shows the warning and still saves. Neither path changes. I won't touch the message's advice about commas and points, even though it really depends on the culture used for parsing. That is a separate issue, and the wording should stay as it is for now.

There is nothing to test beyond the message itself, and it is easiest to pin down by comparing the constant against the exact previous string, built the same way as before. For each handler, a manual check should cover three inputs: one field left as zero (warning shown, record saved), one field with a point instead of a comma (warning shown, nothing saved, input kept), and all fields valid and non-zero (no dialog). That confirms each of the five call sites now uses the shared text and nothing else moved.